When the app calls the server, two failures are handled badly. An unreachable server surfaces raw socket text like "Connection refused" instead of the friendly no-connection message. An error status such as 500 is ignored, and its body is parsed as a normal response. Both cases should fail clearly so users see a sensible alert and registration does not go through.

Today the request helper sends a GET when there is no request object and otherwise POSTs the request as JSON. It then reads the body once as a string, reads it again as a stream, and deserialises that stream into TResponse on a background task. The HTTP status is never checked, so an error body from a 500 is parsed as if it were a successful result. When the server cannot be reached, the HttpRequestException from the client propagates as is. Callers apparently only show the friendly no-connection message for a WebException, so users see the raw "Connection refused" text instead.

My plan is to wrap both send paths in one try block and rethrow HttpRequestException as a WebException, keeping the original as the inner exception. After the response arrives, I'll call EnsureSuccessStatusCode so that a bad status throws before anything tries to read the body. That exception is deliberately not converted, because the server was reached. Tests should check three things. The offline alert should be the exact no-connection text. A 500 on register should raise an alert containing "Response status code does not indicate success: 500". The page should come back enabled and not busy, with Settings.UserId still 0.